The backing fields in the ManyRdvModel appointment-booking model have short names like mwj, mwq and mxl that say nothing about what they hold. This makes the class hard to read, review and debug, especially next to one-letter JSON keys. Each field should be named after the property it backs, in the usual underscore style. The JSON sent to the server, the property names, the change notifications, the equality rules and the defaults (IsRdvConfirmed true, an empty PhoneNumber) must all stay exactly as they are.

ManyRdvModel is a PropertyNotification with about thirty properties, from SendMail through PrescriberId plus the JsonIgnore'd Prescriptions list. Each property has a private backing field with an unclear name, running from mwj to mxl. Every setter follows the same pattern: compare the field with the incoming value, return if they are equal, otherwise store the value and call RaisePropertyChanged with the property name as a string literal. The getter returns the field. A reader has to map each field to its property by its position in the file, and the short JSON keys ("a" to "z", "a0", "a1") don't help.

I'll give every field the property's name in camel case with an underscore prefix: _sendMail, _isRdvConfirmed, _phoneNumber, _patientId for Patient_Id, _prescriptions, and so on. The fields are private, so nothing outside the class can refer to them. The public surface stays the same: property names, JsonProperty keys, and the strings passed to RaisePropertyChanged. Serialization and any UI bindings keyed on property names should therefore be unaffected. Json.NET probably never looks at these private, unattributed fields. I still want to check whether the project sets a contract resolver that serializes fields, because then the field names would end up on the wire.

The code suggests a more ambitious cleanup. I could turn these into auto-properties, or route every setter through a shared set-and-notify helper on PropertyNotification. I'm not doing that here. The setters deliberately use different equality rules, and the comments record them: ordinal string comparison so that a change in letter case still notifies, boxed Equals on int? and DateTime? so that null-to-null raises nothing and a DateTime differing only in Kind is not stored, and reference equality for the lists and the int[] so that changing items in place raises nothing. A generic helper could quietly change one of those rules. A pure rename cannot, so the rules and their comments stay as they are.

The initializers need care. _isRdvConfirmed has to keep "= true" and _phoneNumber has to keep "= new PhoneNumber()", because the comments promise that a fresh instance sends "d": true and a non-null phone number. The remaining fields keep their default values, so NewDuration and PrescriberId still go out as 0 when never set. I also need to make sure each renamed field stays attached to its own property. With names this similar, a slip such as using _firstName in the LastName setter would compile and pass a quick glance.

This belongs to a wider naming cleanup. IMotiveWebService.Get gets its lmd parameter renamed to lastUpdatedDate, but the query string must keep ?lmd= because that is the server's key. The local settings property LastNewVersionNotification1 becomes LastNewVersionDeviceNotification and keeps its "lnvn1" JSON key, so values already saved on devices still load. The same rule applies throughout: identifiers change, wire and storage keys do not. I still need to check other callers of the renamed public members in the project.

A test should serialize a freshly constructed ManyRdvModel and check that the key set and values match what is sent now, including "d": true, a non-null "h", and no entry for Prescriptions. It should round-trip a populated instance through deserialization. It should also check that each setter raises PropertyChanged with the right name once per real change, including a case-only change to LastName and the null-to-null case on Patient_Id and BirthDate. Those checks pin the behavior this rename is meant to leave untouched.